The bet-plan code in the position-addition plan is hard to read. Local variables have meaningless names such as dictionary, group2 and list4. LINQ calls spell out generic type arguments the compiler already infers, and an (object) cast wraps the digit passed to the integer parser. The same clutter appears in other plan projects. I want this file tidied so each name says what it holds and each call reads plainly. Every computed bet number, money lookup, duplicate-suppression check and group merge must behave exactly as it does today.

The file builds bets for a "position addition" plan. One method asks TemplatePlan.GetBetData for a dictionary of bets keyed by string and returns it. Both sides of the DeleteSame check return that same object. GetMoney casts its IPlanGroup argument to PlanGroup into a local called group2, never uses it, and parses the money from group.PlanInfo.BetMoney. The target-number calculation has two cases. One sorts the location numbers descending into list4 and takes the last character of list4[0] - list4[1]. The other takes the last character of the sum. Both pass that character through an (object) cast into Class_tools.Tu_string.TryParseInt, and a result of 0 is mapped to 10. The duplicate check filters NoWinnBetList with Where<KeyValuePair<int, Struct_NoWinnInfo>> and Any<KeyValuePair<int, Struct_NoWinnInfo>>. The configuration merge finds a matching group by S_GroupName into another group2 and copies the config and index lists into it.

Nothing here is functionally wrong. The problem is readability. Names like group2 and list4 hide intent, and the explicit type arguments on OrderByDescending, ToList, Last, Where and Any add noise the compiler makes unnecessary. I will rename dictionary to betData, the unused cast in GetMoney to myGroup, list4 to sortedNums, and the merge lookup to existingGroup. I will also let type inference handle the LINQ calls. The same kind of cleanup is going into other plan projects, so this keeps the codebase consistent.

I am deliberately not restructuring anything. Collapsing the redundant DeleteSame branch or deleting the unused cast in GetMoney would change the shape of the code rather than just its names. The cast can throw if a non-PlanGroup ever reaches GetMoney, so removing it is a behaviour question, not a rename. Rewriting the Find(...) != null pattern as Any would also go beyond the goal. I am keeping this strictly to names and redundant syntax so the review is easy to trust.

One edge case deserves real care: removing the (object) cast in front of the character passed to TryParseInt. With the cast, overload resolution picks whatever overload accepts object. Without it, a char argument could bind to a different overload if one exists. A char converts implicitly to int, long and double, but not to string. If Tu_string has a TryParseInt taking a numeric type, '4' would arrive as its code value rather than the digit, and every bet number would silently change. I need to check TryParseInt's overloads before dropping the cast. If only the object version exists, the call is unchanged. If a numeric overload exists, the cast has to stay. The lambdas are much lower risk: OrderByDescending(a => a) on a List<int> and Where/Any on a dictionary of KeyValuePair infer the same types as before.

Nothing else needs to change alongside this. The renamed variables are all method-local. No public member, serialized field or delegate signature is touched, so callers and saved XML configurations are unaffected.

A test should pin the outputs that matter. The difference case uses the existing example: positions 3, 9, 5 must produce 4. The sum case needs 7 + 8 + 6 producing 1, and 4 + 6 producing 10 through the zero rule. It should also confirm that a matching joined bet list in an open group's NoWinnBetList still suppresses the bet. For the merge, an existing group should be updated in place with fresh copies of SelectIndex and BetLocation, and an unknown group should be added. Running these before and after the cleanup should give identical results.